The tracing helpers, and a few neighbouring utility and extension classes, are cluttered with casts that convert a value to the type it already has. Examples are the uint cast around the trace-ID composition, the "(ulong)0" used for the zero elapsed time on every exit path, casting "this" to IEnumerator, and casting a string concatenation to String. These casts add noise, hide which conversions actually matter, and draw redundant-cast warnings. I want them gone, with the compiled behaviour, the trace IDs produced and the zero exit time all left exactly as they are now.

The trace helper builds an identifier from four parts: func, cat shifted left by 16, comp shifted by 19 and prod shifted by 27, OR-ed together and then wrapped in a uint cast. Each exit helper, whether it works from a VSAI_API_ID or a VSAI_FNC_ID identifier and whether it passes no data or up to three sets of trace data through PDExit, PDExit1, PDExit2 and PDExit3, declares a local ulTime that starts as "(ulong)0". The comment above it notes that no elapsed time is measured, so every exit reports zero. None of these casts changes a type or a value. They only make the reader stop and work out whether a narrowing or sign change is meant.

The ID composition is one of the places I need to check carefully. The cast is a no-op only if func, cat, comp and prod are all uint. In that case each shift yields uint, the ORs yield uint, and the result already matches the uint return type. The method's parameter list still needs a look. If any of them turned out to be int, the bare expression would be long or int and would either fail to compile or need the cast, so I am not going to assume. The comment about unmasked fields, where func above 0xFFFF or comp above 255 spills into the next field, describes the OR itself. Dropping a same-type cast does not change that, so I leave the comment and the spill behaviour alone. There is also no checked-context issue, because converting uint to uint never overflows.

For ulTime, the literal 0 is a constant int that converts implicitly to ulong, so "ulong ulTime = 0" gives the same value with less noise. I considered removing the local completely and passing 0 straight to PDExit and its siblings. Keeping the named local is better, though: it keeps the comment's point visible and leaves an obvious place to put real timing later. The change stays purely cosmetic.

The same cleanup applies in the other classes. GetEnumerator returns this, and that works without the cast only because the class itself implements IEnumerator. The Current-style property joins a node name and trimmed inner text, which is already a string, so the String cast is dead. In the extension code, assigning GetGlobalVSIPHelper's result to a VSIPHelper without a cast depends on that accessor already being declared to return VSIPHelper. I should confirm this in the interop definition, because if it returns object, the cast is a real downcast and has to stay.

No behaviour should move. A test should check that the composed IDs match the current values for a few inputs, including ones where func exceeds 0xFFFF or comp exceeds 255 so that the spill is kept. It should also check that every exit path still passes a time of zero. The build itself confirms that no cast I remove was actually doing a conversion.